Assigning an array to a slice of itself through the generated wrappers gives wrong results. When the source is the same array as the target, the current code ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Extended-slice self-assignment should behave as it does in Python, writing exactly the requested slots from the original contents. This applies to the IImageLoaderDescriptor array setter and to its sibling wrappers.

The setter currently checks whether `list` and `src` are the same reference. If they are, it either calls `Array.Reverse(list)` when `step < 0` or copies every element onto itself. Because of the `else if`, the enumerator-driven write loop is never reached, so `start` and `length` have no effect. That only matches Python for the full-range cases such as `a[::-1] = a` or `a[:] = a`. A partial slice with a negative step wrongly reverses everything, and other self-assignments probably get silently ignored. The real concern is that values still to be read must not be overwritten during the write.

I will keep the identity check but have it set `src` to `list.Clone()`. The following condition becomes a plain `if`, so the normal path enumerates the snapshot with the usual start, step and length logic. A shallow clone is enough because only element references move.

The same change goes into the sibling wrappers for the creator descriptor, PointF, Shape, CmykColor and VectorShapeOriginSettings types. The VectorShapeOriginSettings one also drops its early `return 1`. Whatever the normal path does when the source length does not match still needs a look.

Tests should cover `a[::-1] = a`, `a[:] = a`, and a self-assignment where the slice length mismatches the source length.